Calls that turn loosely typed values into strings inside the CDPWebSocket partial class need to work reliably. These include field-mapping values, the click column in SwTraverseClickDetail, tab labels and status fields. The bare name `Convert` is fragile in this context: it may resolve to something other than the framework conversion helper or become ambiguous. That risks build errors or wrong conversions. These call sites should keep their current behaviour and compile unambiguously.

The field-mapping code converts each value in two cases: when the mapping is a DictionaryCOM and when it is a Dictionary(Of String, Object). Nothing becomes an empty string, and every other value is passed through `Convert.ToString`. SwTraverseClickDetail returns False for a Nothing `clickCol` and otherwise passes it through `Convert.ToString` before checking it for whitespace. All of these rely on `Convert` binding to System.Convert. That is fragile in a class that shares its name with a namespace and carries many members. The surrounding work is also adding `Text` and default `Item` properties to the element interfaces. Another part of the class is also being changed to spell out `System.Text.Encoding` and `Newtonsoft.Json.Formatting`. So short names are clearly no longer safe to depend on here.

I want to write `System.Convert.ToString` in full at each of these calls. Adding an Imports alias or renaming whatever probably shadows the name would touch much more code. Full qualification changes nothing about behaviour: the Nothing→"" guards stay the same, and so does the empty-string check on `colStr`. The same qualification is needed at the matching calls in the traversal code, such as the tab label, `menuName` and the `status` checks. A test should confirm two things: mapping values still come out as the same strings, and a blank or missing `clickCol` still makes the function return False.